The startup booster cannot be trusted with what it reports or with the changes it makes. The check always says there are zero active bad entries. Setting an entry to active flips it even when it is already active, so it gets deactivated. Run values that name an upper-case ".EXE" are ignored. File and task command lines lose their quotes, so paths with spaces break. Scheduled tasks are remembered by their bare name rather than their full path. I want correct counts, idempotent activation and reliable command lines, with the parsing and categorisation covered by tests that use their own database.

Today the entry class reads its category database from a fixed file under the resources directory. In `FromFile` it loads the icon straight from the target path. The whole registry-value parsing sits inside the method that builds a registry entry, so it can only be reached with a real `RegistryKey`. That leaves nothing here that a unit test can drive. To cover categorisation and Run-value parsing, I make the database location a settable internal property that defaults to the current path. I also pull the "which program does this Run value start" logic into its own static method that takes just the string and returns the existing exe or dll path, or null. The registry method then calls it and wraps the result with `FromFile` and the registry origin fields, exactly as before.

While extracting it I fix the extension test. It checks `path.Contains(".exe")` case-sensitively, so a value pointing at `TOOL.EXE` is dropped even though the file exists. Lowercasing before the check fixes this. The method must keep returning null for an existing non-program file, such as a `.txt`, for values with no dot, and for paths that don't exist. The tests should cover a quoted path followed by arguments, an unquoted path followed by a switch, an environment-variable prefix, an upper-case name, and those null cases.

The icon moves from a stored property set in `FromFile` to a getter that loads from `TargetPath` when asked. Entries built in a test or during a scan then do no image work unless something displays them. The cost is that every access reloads the icon. The bindings probably read it rarely enough for that to be acceptable, but I should check the list view.

The `IsActive` setter is wrong as written. It ignores `value` and just toggles: if the entry is active it deactivates it, otherwise it activates it. Assigning true to an active entry therefore deactivates it, and assigning false to an inactive one activates it. I make each branch require that the requested value differs from the current one, so a repeat assignment does nothing and produces no report line.

Command lines need quoting. For a plain startup file I store the path in quotes. For a task I quote the `ExecAction` path after trimming any quotes it already carries, so I don't end up with doubled quotes, and then append the arguments. Registry entries keep the raw value, which is already what Windows runs. For tasks I switch `OriginPath` from `task.Name` to `task.Path`. A bare name probably can't find a task that lives in a subfolder when activating or deactivating, but I still need to check that the activate and deactivate code treats `OriginPath` as a full path.

In the core class I split the sorting out of `Check` into its own method. It returns the number of entries that are both `Bad` and active, where `Check` used to return a hard-coded 0. It reorders `Items` in place rather than replacing the list, because the details control probably holds the same list instance. `Boost` moves to a filtered candidate set, so it doesn't need the inline active and category checks. The tests write their own encrypted database to a temp folder before anything touches the lazily loaded dictionary, since it is loaded only once. They then pin down that `FromFile` returns the database category, that an unknown file gets `Unknown`, that a missing file gives null, and that sorting groups the entries and counts only the active bad ones, with a bad entry in the backup path not counted.